The code that builds the game comments list and the handler for the five recommendation stars use local names that say nothing: flag1, num, label1 and label2. Anyone reading the row layout has to trace each one to learn that it is the "comments fetched" result, a fixed left shift, the user name label or the comment text label. The star handler has the same problem with the selected star count. These locals should get names that state their role, with no change at all to what the screen shows or how it behaves.

The comment list code declares a bool, flag1, that starts as true. It is overwritten only when page is 1 or less, with the result of Interface_Gateway_CommentLists_Get, which fetches up to 2000 rows into gameCommentListsModel. The bool then gates the row loop together with the null and count checks. Inside the loop, num is a constant 9 that is subtracted from every x position: 28 for the icon, 56 for the name label and 54 for the flow panel. label1 holds the user name in cyan Segoe UI 12, and label2 holds the comment text. The flow panel takes its height from label2, and y advances by label2's height plus 30. The star click handler parses the sender's Tag into num, stores it in recommendedValue, and lights each pentagram whose index is at most that value.

None of this is broken, but it costs effort to read. The existing comments already have to explain what num and the labels mean, so the names carry no meaning of their own. I am renaming flag1 to commentsLoaded, because it stays true on later pages that reuse the cached model, and "loaded" covers both cases better than "fetched". num in the loop becomes rowShift, label1 becomes nameLabel and label2 becomes commentLabel. In the star handler num becomes stars. The two num variables are in separate methods, so renaming them to different names causes no conflict. I will also check that none of the new names matches a field or another local in scope.

I am keeping this strictly to renaming. The code suggests larger clean-ups, such as pulling the row construction into its own method or computing the shared image choice once for the five stars. Those would make the change harder to review as behavior-neutral. A rename lets a reviewer confirm that each expression keeps the same operands and order. The control Name strings, "label_Name_" plus the index and "label_" plus the index, stay exactly as they are, because other code may probably look controls up by those names. The same goes for "flowLayoutPanel1". Only C# locals change, never runtime strings, Tags or resource names.

On edge cases, the logic is the same before and after. When page is above 1, the bool is not reassigned, so the loop still runs over the cached model starting at size * (page - 1). Rows past the end of the list are still skipped by the existing guard. In the star handler, the comparisons stay at > 0 through > 4, so a Tag of "3" still lights stars one to three. The comments that mention these values need no rewording, because they describe behavior rather than names.

The same pattern appears in sibling forms, and I am giving them the same treatment so the codebase reads the same throughout. The installation instructions list gets rowGap, rowY and row. The message list paint handler gets shownCount, rowX, rowY, the named fonts and brushes, and imagePath. The auth title layout gets iconX. Each of these is also a local-only rename.

A test should pin down that output is unchanged. For a model with a known set of comments, build page 1 and then page 2, and check that each control has the same Name, Location, Text and flow-panel height as before, with x values 19, 47 and 45 and y advancing by the comment label height plus 30. For the stars, raise the click with Tags "1" to "5" and assert recommendedValue, isPentagram and which pentagrams show the light image. A clean compile also confirms that no stale reference to an old name is left.